The minesweeper board's size is written as a literal 20 in several places: the loops that create the buttons and labels, the sizes of the label and button arrays, and the vertical bound in the neighbour check. The horizontal bound already uses the configured width. Board dimensions should come from the configured width and height everywhere, so changing them resizes the board consistently instead of leaving a mismatched or out-of-range grid.

Today `AddButton` and the label-building loop both run i and j from 0 to 20. The `labels` and `buttons` arrays are declared as 20 by 20. `CheckLable` guards x with `Xcount` but guards y with a literal 20. So if `Xcount` is changed, the loops and arrays no longer match the check. Any change to the height is ignored. The fix is to use `Xcount` for everything indexed by i or x, and `Ycount` for everything indexed by j or y. That means the outer and inner loops in both builders, both 2D array sizes, and the y bound in `CheckLable`.

`Ycount` probably already sits next to `Xcount`; that needs a look. Both are used in field initializers for the arrays, so they must be constants or static. Some code still assumes a 400-cell board: `labelsInOrder` is sized 400, and mine placement draws from `r.Next(1, 400)`. These should be checked against `Xcount * Ycount` before the dimensions actually change. A test should build a non-square board and confirm three things. Every cell has one button above one label. Neighbour checks never index past either edge. Clicking a corner cell does not throw.